The "all", "with" and "without" project filter entries do not get their labels from the EntityDisplay attribute of the project list type. That attribute is not yet loaded when the entries are built, so the labels come out wrong or fail. The filter entries should show text based on that attribute, and renaming it should change what users see.

Right now ProjektListBaseDto declares the static properties Any, NonEmpty and Empty first and the private static readonly displayAttribute below them. C# runs static field initializers in the order they appear in the source. So when AnyProjektListBaseDto, NonEmptyProjektListBaseDto and EmptyProjektListBaseDto are constructed, they read a displayAttribute that is still null. Depending on how their constructors use it, this probably causes a NullReferenceException wrapped in a TypeInitializationException, or labels with no entity name in them.

I could make the attribute lazy or move everything into an explicit static constructor. The smallest fix that keeps the existing shape is to declare displayAttribute above the three singletons. I also want the doc comment to say the order matters, so nobody moves it back down. GetAttribute may still return null if the type has no EntityDisplay attribute, so the constructors' handling of that case still needs a look. A test should touch ProjektListBaseDto.Any, NonEmpty and Empty, check that type initialization does not throw, and check that their labels contain the display name from the attribute.